The loop that saves a channel's selected banks uses vague local names such as arr, arr2 and num. This makes the parsing of the "typeId|bankName!bankCode" checkbox values hard to follow. The names should say what each value holds, and behaviour must stay the same.

After dal.DeleteBanksId(id), the method walks ids. It splits each entry on '|' into a type id and a "name!code" pair, then splits the pair on '!'. If either split does not give exactly two pieces, it returns false. For each entry it calls dal.UpdateBanks and counts successes. It returns true only when that count equals ids.Length. The logic is correct, but arr, arr2 and num tell a reader nothing. The comment showing the checkbox format is the only guide to what each array holds.

I'll rename arr to parts, arr2 to nameAndCode and num to updated, and leave every split, length check, conversion and return path as it is. These names are scoped to the loop and the count check that follows it, so nothing outside needs updating. I'm not restructuring the parsing into a helper or changing the early returns, so that this stays a pure rename. Any existing test should pass unchanged. A test could pin that malformed entries still return false and that all entries succeeding still returns true.